In the Welch test window, clicking the two data-graph buttons overwrites the degrees-of-freedom box with the pooled value (n1−1)+(n2−1). The box should keep the Welch degrees of freedom the test computed, including when the t-distribution chart, which reads that box, is drawn afterwards.

Both graph click handlers, buttonDrawGraph1_Click and its sibling, check that the right-hand data is present. They then write ((nRows1 - 1) + (nRows2 - 1)) into textBoxFreedom. That is the pooled Student df, not the Welch–Satterthwaite df the calculation put there. The distribution chart reads this box, so after the user looks at the data graphs it draws the t-distribution with the wrong df. For unequal groups this is visible: the expected Welch df is 10, from 10.18, while the pooled value would be 12.

A graph button has no reason to touch the df. So I drop the assignment from both handlers rather than recomputing the Welch df there. Recomputing would duplicate the test's logic and could drift from it. Nothing else in these handlers depends on the value, because they only build labels and values for plotting.

The test should use groups of unequal size and variance so that the pooled and Welch df differ. It should assert the box reads 10 after calculation and still 10 after clicking both graph buttons and the distribution button.